In the body scene, every bone part gets two click handlers, legendav3 and BonePartSelector, so one click on a bone fires both. Each bone should have exactly one of them, with both behaviours still present across the skeleton. Separately, the Testes scene's pivot should pan at speed 0.5 like the body scene's pivot does, and the biceps should sit at a fixed spot instead of wherever it loads.

Today the bone loop attaches legendav3 and BonePartSelector to every part, each set up with the same label text (p[2]) and the same detail object name. Both react to clicks, so every click runs two handlers that compete over the same legend and detail display. I want one handler per bone. I will choose between them by the parity of the loop counter n: even gets legendav3, odd gets BonePartSelector. That way the skeleton still uses both components, and I do not need a new per-bone column in the table. Which bone gets which handler then depends on the order of the table and on the value n starts at, so I should check where n is set and how it advances. legendaOssos and mudartextura, and the detail Part placed at y = 100, stay on every bone as they are now. A test should check that each bone ends up with exactly one of the two handlers and that they alternate.

In Testes the pivot is a bare Obj. I will attach CubePan with velomovi 0.5 so it pans the way the body scene's pivot did before. Corpo now calls a Pivot() helper, and I still need to see what that helper attaches. I am not adding MouseOrbitPanV2 to the camera in Testes here. I will also place the biceps at (1.5, 1, 0) so the test scene has a fixed layout.